The app's screens are being reorganised, and the Shell routes "Login", "SignIn" and "Dashboard" still point at the old login, sign-in and dashboard pages. Navigation calls throughout the app use those names, so the names must keep working while leading to the new entry page and home screen.

Right now the constructor registers "Login" to the Login page and "SignIn" to the SignIn page from the OnLogin namespace, and "Dashboard" to the Dashboard page from the Within namespace. The comment above the registrations warns that the route strings are what navigation calls use, so renaming any of them breaks callers. I leave the strings as they are and change only the page types behind them. "Login" and "SignIn" both go to MainPage, which probably hosts both flows now, and "Dashboard" goes to HomePage. Nothing here uses the Within import after that, so it goes. The password-change page drops it as well.

One edge case is that "Login" and "SignIn" now reach the same page type. Any caller that expects the sign-in form to appear after navigating to "SignIn" probably needs MainPage to choose which form to show. Remaining references to the Within namespace and to the old Login and SignIn page types still need a look. A test should check that each of the three routes resolves to the expected page type.